The 2D move-to action and the helper that chains it along a path of points still carry leftovers: a cached self-reference set in Awake, a distance that is computed and never used, and temporary variables that serve no purpose. Tidy these away so the code is easier to read, with no change in movement behaviour.

ActionMoveTo2D keeps a field, thiscomponent, which Awake fills with `this`. Its only job is to be passed to Destroy once time drops below zero and the transform has snapped to the target. A component can simply destroy `this`, so the field and the Awake method add nothing. The Vector2.Distance result taken each update is never read, so it is dead work. In FuncMoveAction the oldPoint local is never used. The delay local only copies remainDelay before it goes into init, so I can pass remainDelay directly. It is still added to after each AddComponent call, so every segment gets the same delay as before.

Nothing should change in what happens. The component must still destroy itself, not another object, and the snap must still keep the z value. A good test chains a path and checks that each segment starts after the cumulative delay, that the object ends exactly on the last point, and that no ActionMoveTo2D components remain afterwards. I should probably also grep for other uses of thiscomponent before removing it.